The sync and async response writers each build the OK/NG response string with their own copy of the same conditional. If the mapping from result to response text ever changes, both copies must be edited by hand. I want a single shared definition of that mapping so the two writers can never drift apart.

Right now SyncWriteResponse and AsyncWriteResponse each pick PelranixPTBIndicate.RESPONSE_OK or RESPONSE_NG from the okng flag with an identical ternary. Each then logs "write 応答<…>" and hands the string to SyncMemWrite or AsyncMemWrite. The duplication is small, but it is the only place where a result becomes protocol text, and a later edit to one path could easily miss the other.

I'll move the conditional into one private static helper that both methods call. It is static because it touches no instance state, which fits the existing IsIndicate helper. Both writers keep their logging and their write calls unchanged, so behaviour stays the same: true yields RESPONSE_OK and false yields RESPONSE_NG. No callers need to change. A test should check that both the sync and async paths send RESPONSE_OK for true and RESPONSE_NG for false, and that the logged text matches what is written.